Printing a preset job that has one row taller than a whole page (for example, a cell with 300 lines) never finishes. The print keeps producing pages without end. It should end after a few pages, with the tall row cut at a page's foot.

The preset print probably moves a row to the next page whenever it does not fit in the space left. A row taller than a full page never fits, so it is put off on every page and HasMorePages never turns false. I want a regression test for job 62 that fails while that happens. It should use the existing helpers: PresetJobTests.Rows to build rows "1", a 300-line cell, and "3"; the Cups fixture; and w.Modal to open the preset print form through printPresetButton. From there it clicks printButton and closeButton and accepts the follow-up dialog through its AcceptButton.

Counting pages means attaching a PrintPage handler to the form's "print" PrintDocument, reached with PartnerWindow.Field. The main edge case is the bug itself. An endless print would hang the test run, so the handler forces HasMorePages to false at 20 pages. That makes a failure show up as a count out of range instead of a hang. The assertion should pin pages between 1 and 5. That range is loose enough for the page split to vary but far below the cap.